When a probe tool is loaded and its ProbeToolShankID has no matching row in the mill tool shanks table, the shank fields keep whatever values were in them before. A probe can then carry shank dimensions left over from a tool loaded earlier. A missing shank row should leave the shank fields zeroed, the same way the mill load handles it, so stale geometry never appears.

Right now the probe load calls Rows.Find on the MillToolShanks table with ProbeToolShankID, and that returns null when nothing matches. Only the non-null branch assigns ToolShankOption, LargeShankDia, ShankDia, DistToTransition, ShankTaprAng and ShankTaperLength. When the row is missing, all six keep their previous values, and the existing comment says as much. The mill load already resets these fields to 0, so the probe path disagrees with it. I'll add an else branch that sets ToolShankOption to 0 and the five double fields to 0.0. Those are the same defaults the found branch uses for DBNull columns, so a missing row and an all-null row come out the same. Other options, like resetting the fields up front before the Find or pulling out a shared helper, would also work. Adding an else fits the existing structure and keeps the change small.

The updated comment should now describe the reset. The save step that follows keeps its insert, update, delete order. One thing a test should check: load a tool that has a real shank row first, then load a probe whose shank ID matches no row, and assert all six fields read zero. A second test should confirm that a matching row still fills in its values.